The LogResult enum still defines the mail-sending error codes ErrSmtpSys, ErrSmtpNet and ErrSmtpAuth, along with their Japanese description strings. The tool no longer sends mail, so these entries are dead and misleading in the log vocabulary. They should go, and the remaining codes should stay as they are.

LogResult defines the SMTP failure codes 0x28, 0x29 and 0x2A, and the description switch maps each one to a message about mail-send failure. Mail sending is probably gone from the product, so nothing should produce these values anymore. I am deleting the enum members and their cases together, because the switch would not compile if it still referenced members that no longer exist. I am not renumbering anything. The POP codes stay at 0x20–0x22 and the SGnet radio codes stay at 0x30 onward, which keeps any logs already written readable.

I still need to search the project for uses of ErrSmtp* values and for any UI or tests that list them. An old log that holds 0x28–0x2A will no longer match a named case. What happens then depends on the switch's default branch, which I should check. A test should confirm that the neighbouring codes keep their values and descriptions.